The Setting keys are being renamed across the app, and the pH calibration key is now PhCalibrationResults. The WPF settings service still switches on the old name, so it no longer builds. Calibrations that users already stored must keep loading and saving as before.

The settings service maps each Setting member to a property of Settings.Default. In GetSetting, the pH calibration case deserializes PhCalibrationsJson into a List<CalibrationInfo>. In SetSetting, the same case accepts any IEnumerable<CalibrationInfo> and turns it into a list. Both cases still name Setting.PhCalibrations. The enum member is probably now PhCalibrationResults, in line with the other renames in the startup code, such as Culture becoming Language and UseRestApi becoming IsRestApiConfigured. The only fix needed here is to use the new member name in both switch cases.

I keep the backing property PhCalibrationsJson exactly as it is. Renaming it would orphan the data users already stored, and UpgradeSettings would not carry it over under a new name. Any other code that still uses the old member name needs a look too, and the other renamed members probably need the same treatment elsewhere in this service. A test should call SetSetting with PhCalibrationResults and an array of CalibrationInfo, then check that GetSetting returns an equivalent List<CalibrationInfo>.